The income/expense entry form has four annoyances. Typing a category name that merely begins an existing one, such as "餐" when "餐饮" exists, files the record under the existing category instead of creating a new one. Editing a record with the date box cleared does not fall back to the current time the way a new entry does. Pressing a category hot key with fewer categories than that key's number crashes the form. After a successful delete the deleted row stays in the grid. All four should behave as a user would expect.

When a record is saved, the form looks up the typed category text with cbbType.FindString. FindString matches on a prefix, so "餐" finds "餐饮" and the record silently goes into that category. No new category is created. FindStringExact is the lookup I want: -1 should mean "no category with exactly this name". The rest of the branch stays the same. It adds the new category when the lookup returns -1 and otherwise selects the match. I only need to correct the comment that describes the match.

The date rule is inconsistent. Validation allows an empty txtHappenDate, and its comment says RecordAdd then uses the current time. RecordUpdate, though, passes txtHappenDate.Text straight into the @HappenDate parameter, so clearing the date during an edit sends an empty string to the database. I could instead make validation reject an empty date on edits. That would make editing stricter than adding for no clear reason. So I will make the update fall back to DateTime.Now, formatted "yyyy-MM-dd HH:mm:ss", and extend the validation comment to name both paths.

The hot keys call KeyType through KeyType7, and each one assigns a fixed SelectedIndex from 0 to 7. The existing comment already admits that an index past the item count throws ArgumentOutOfRangeException. That includes index 0 when no categories exist at all. I could wrap each assignment in a try/catch, but checking cbbType.Items.Count first is simpler and says what I mean: a key with no matching category does nothing and leaves the current selection alone. I will apply the same guard to all eight handlers, including the first one.

After a delete reports "删除成功！", the grid is never reloaded, so the deleted row keeps showing until the user refreshes by hand. Calling DataBind() in the success branch should fix that. It is probably the same rebinding the form uses elsewhere, though it is worth confirming that it reloads dgvTotal and nothing heavier. The failure branch does not need it.

Tests should cover each fix. Entering "餐" while "餐饮" exists should create a third category, and that record should show "餐". Editing a record with the date cleared should report "编辑成功！" and store today's date. After deleting one of two rows, only the other should remain in the grid without pressing refresh. With three categories selected at index 0, pressing the key for the eighth category should leave SelectedIndex at 0 and raise no exception.